In the HUD mission quest list, clicking a mission row makes its label bold. When the player then clicks a different mission, the first row can stay bold, so two or more rows end up highlighted and the HUD no longer shows clearly which mission is selected. Only the clicked mission's row should be bold; a row that was bold should go back to normal as soon as another mission is clicked.

The presenter for a mission slot, HudMissionQuestSlotPresenter, works from the GameMissionManager's OnClickOnDeMissionId reactive property. In OnInject it subscribes through TakeUntilDestroy and sets the view's text font style when the clicked id matches the slot's MissionId. The existing tests pin down the style a slot gets when it is injected. Nothing yet pins down what happens to a slot that is already bold when the clicked id moves to another mission, and that is where rows stay bold. I should check that the subscription handler sets the style on every emission, not only when the id matches, so a mismatch writes FontStyles.Normal.

I'm starting with a regression test before touching the presenter. The test builds a view with a native TextMeshProUGUI, captures every set_fontStyle call, and gives the model MissionId 5. The reactive property's Value starts at 5, so the row begins bold. UniRx's TakeUntilDestroy is stubbed to return its source, so the Subscribe handler is recorded against the clicked property and the test can fire it directly. The test then moves clickedId to 8, invokes the stored Action<int> with 8, and asserts that the last style written is Normal.

Since the test fires the handler directly, the cleanup that TakeUntilDestroy does on destroy isn't covered here. I assert only on the final style write, not on how many writes happened, so the test won't break if the presenter sets the style more than once. If the presenter only writes Bold on a match today, the fix is to write Normal on a mismatch as well.